The contact-us page's mail-sending code has two pieces of redundant noise. It calls ToString on a value that is already a string, and it casts NetworkCredential to an interface it already implements. Clean these up so the code reads plainly, with no change in behaviour.

In the Contactus page, MailBody is built through a chain of Replace calls, so it is already a string by the time it is assigned to objemail.Body. Calling ToString on it only returns the same string. The same goes for objsmtp.Credentials. The property is typed ICredentialsByHost, and NetworkCredential implements that interface, so assigning userCredential directly is an implicit reference conversion. The explicit (ICredentialsByHost) cast adds nothing, and it hints at a conversion that isn't happening.

Both edits compile to the same behaviour. The body text, IsBodyHtml, the SMTP host and the credential values all stay as they are. I'm deliberately leaving everything else alone, including the MailPort and IsSSLEnabled parsing, which the adjacent comment says throws on missing or malformed values. This is a tidy-up, not a behaviour change. A test, if any, should only confirm that the sent message keeps the HTML-encoded body and the configured credentials.